The grid rendering code is very hard to read and maintain. The grid model, its columns and cells expose members with meaningless names such as cns, gqv, gqw, cog, coc, gre and grf. One name, cns, covers three unrelated things: setting padding, fetching the row collection and fetching a cell. The alignment and row-mode enums use members like dlx or dmy, so the alignment switches in the renderer can't be checked by reading them. Every member should have a name that says what it does, and the rendered output must stay exactly the same.

The renderer walks the grid's rows and then its columns. For each cell it reads the column width, the cell text, the back and fore colours and the column alignment. It maps the row's DisplayMode2 onto StringFormat.LineAlignment and the column's HorizontalAlignment2 onto StringFormat.Alignment, then draws borders according to row and column position. BuildGrid goes the other way. It creates a GridModel sized to the DataTable, stores the padding, sets each row's level to the measured height, sets each column's width and copies each DataRow value into its cell. The logic is sound; the trouble is that almost none of it can be read.

The cause is the naming. On GridModel, cns is overloaded three ways. With no arguments it returns the RowCollection. With a float it sets the padding. With two ints it returns a cell. So grid.cns() and grid.cns(rowIndex, columnIndex) look related and are not. GridColumn.cog and GridCell.coc are getter/setter pairs that differ only by parameter. gre and grf are the back and fore colours. The enum switches are the worst case: DisplayMode2.dmy maps to Near, dmw to Center and dmx to Far, which is their declaration order. A reviewer has no way to tell from the names whether that mapping is right.

I will rename these to Get/Set method pairs: GetPadding/SetPadding, GetRows, GetColumns, GetCell, GetWidth/SetWidth, GetText/SetText, GetBackColor, GetForeColor and GetAlignment. The enum members become Near, Center and Far in both enums. I could turn the pairs into properties instead, but the surrounding code already uses method pairs such as ViewSettings.GetLevel/SetLevel and RowCollection.GetRow. Keeping that style makes this a purely mechanical rename with no change in how callers are shaped. GridColumnCollection.coh is still opaque. Its meaning is probably "column at index", but I would rather leave it for a separate pass than guess wrong here.

The enums need care because their numeric values must not move. In DisplayMode2, Byte stays 0 and remains the default that falls outside the switch, which leaves vertical alignment at Near. dmy, dmw and dmx sit at 1, 2 and 3 in that order. So the new Near, Center and Far must keep that order for the renderer's behaviour to stay identical. In HorizontalAlignment2, dlx is 0 and is the column default, so Near = 0 has to stay first, and the GridColumn constructor has to refer to the new name. Anything that stores these enums by name, for example through ToString or Enum.Parse, would break on a rename. I still need to search for that; storage by numeric value is unaffected. The XML comments on both enums describe members by their old names and need rewriting to match.

Beyond the renderer, the definitions in GridModel, GridColumn and GridCell change along with the two enums. I need a project-wide search for any other caller of the old names. Overloaded names like cns and cog make that search noisy, so I will rely on the compiler to flag every leftover call.

For tests, I want a BuildGrid round trip that checks the padding, each row's level, each column's width and each cell's text. It should include a DBNull value, which should come back as an empty string. GetCell outside the grid should still throw IndexOutOfRangeException. I also want a check that the enum integer values are unchanged: Byte = 0 and Near/Center/Far = 1/2/3 for DisplayMode2, Near/Center/Far = 0/1/2 for HorizontalAlignment2. Finally, each combination of row mode and column alignment should produce the expected StringFormat, including Byte, which should leave LineAlignment at Near.